The trader-area falling-block test still queues falling blocks by hand for both gravel positions. It should instead rely on the world noticing on its own that gravel is unsupported, so it checks that gravel over open air inside a trader area stays put while gravel outside falls.

Right now the test places gravel at `wall` and at `away`, then calls `W.AddFallingBlock` on each position directly. After that it asserts that the gravel at `wall` is still there and that `away` has turned to air. Forcing the fall by hand skips the path where the world decides by itself that a block has lost its support. That path is probably what the trader-area protection hooks into, so the test may not cover the behaviour that actually matters to players. To make the test realistic, I clear the block under `wall` to air before placing gravel. The gravel then really is unsupported, and the explicit `AddFallingBlock` calls can go.

Whether `away` also has air beneath it needs a look. Its assertion expects it to fall without a forced call. The finally block has to put stone back under `wall` as well as at `wall`, so later tests see the terrain unchanged. The test should pin down that unsupported gravel inside the trader area keeps its type, and that gravel outside it falls away.